Consumers of the UDP reader can inspect raw bytes before conversion, but they have no way to look at a datagram after it is converted and refuse it before it replaces the latest data. A post-conversion hook that can reject the datagram is wanted.

Today the receive loop may skip a datagram at the raw stage through the OnAcceptBytes path, and it then calls Convert(data). After conversion it always stamps LatestDataReceived with DateTime.Now and assigns the result to LatestData. Some rejections are probably only possible once the packet is decoded into T, for example based on a packet type or a session field, so subscribers need a second decision point. I'll add an OnAccept event of AcceptEventHandler<T>. It takes the reader, the converted result by ref and an AcceptEventArgs, and if Accept comes back false the loop continues without touching LatestDataReceived or LatestData.

I'm passing the result by ref so a handler can also adjust the converted value before it is stored. The delegate type and the default of Accept need a look. The default should be true so that having no subscriber, or a handler that does nothing, keeps the current behaviour. A test should pin down three things. A rejecting handler leaves LatestData and LatestDataReceived unchanged. Having no handler still stores every converted result. A handler that modifies the result by ref changes what ends up in LatestData.